The browser monitoring options are read from command-line switches whose names are typed out as raw strings where the thresholds are parsed. Whatever writes those switches when the browser launches has to spell them identically, and nothing ties the two sides together, so a rename or typo on either side silently stops a threshold from being applied. The settings key for the last import time of the settings file has the same problem across the pages and utilities that use it. Each name should be defined once and shared, with the parsing behaviour unchanged.

Today the threshold parser walks the arguments, keeps only those that start with "--melrivik-mon-" (compared case-insensitively), and splits each into at most two parts so that a value such as "a=b" survives intact. It then looks up each known switch in the resulting dictionary by a hard-coded literal: memory and CPU through "--melrivik-mon-browser-mem=" and "--melrivik-mon-browser-cpu=" with the trailing '=' trimmed, and DOM, JS heap, threads, health check, detailed and notify through bare literals. Each value that parses is stored on the thresholds object and logged.

The weakness is that these strings are the contract between the code that builds the browser command line and the code that reads it, and they sit in two places as independent literals. A one-character mismatch does not fail loudly. The lookup just misses and the threshold keeps its default. The same pattern appears for "SettingsFileLastUpdatedKey", which is read and saved in the import utility and deleted on a settings page. If one spelling drifted, the timestamp check would either never see the saved value or never clear it.

I'm moving the switch names into a shared constants class, BrowserCommandLineFlags under a Configuration namespace, and pointing the parser at MonitorPrefix, MonitorBrowserMemory, MonitorBrowserCpu, MonitorBrowserDom, MonitorBrowserJsHeap, MonitorBrowserThreads, MonitorHealthCheck, MonitorDetailed and MonitorNotify. The settings key becomes ISystemSettingsService.SettingsFileLastUpdatedKey, so the service that owns the key also owns its name. I could have only deduplicated the strings inside this file, but that leaves the launch side free to diverge, which is the real risk. Constants the writer can also reference close that gap. The launch code that emits these switches probably still uses its own literals and needs a look so that it uses the same constants. Otherwise the sharing only helps one side.

The values must be exactly what the literals are now. Memory and CPU are looked up with TrimEnd('='), which suggests those two constants carry the trailing '=' as a "switch=" form meant for building arguments, while the others are bare keys. I'm keeping the trim for those two rather than changing their shape, because the lookup key has to match what the split produces. If the constant lost its '=', TrimEnd would be harmless. If a bare constant gained one, its lookup would silently break, so the forms have to be kept consistent. The prefix constant must stay exactly "--melrivik-mon-" for the StartsWith filter.

Behaviour otherwise stays as it is. int.TryParse still rejects "1500.5" for DOM and threads, the health-check minutes are still stored without range checks, and detailed and notify still treat anything but "true" as false and log the outcome. The settings key constant has to equal the old "SettingsFileLastUpdatedKey" string, or previously stored timestamps would be orphaned and every file would look new on the next automatic import.

A test should feed an argument array containing each switch with a value and check that every threshold field is set, including a value with an embedded '=' and a non-monitor argument that is ignored. It should also check that each constant used for lookup, after trimming, equals what the split yields for a generated "switch=value" argument. Another test could assert that the settings key constant still equals "SettingsFileLastUpdatedKey", so stored data keeps resolving.